The e-statement forms pass their output variables to the statement data layer by ref: the new statement id on first save, the statement code, and the stored XML. These values are pure outputs, since the data layer fills them and never reads them. The data layer's methods are being switched to out parameters, so these callers need to match or the code will not compile. The files also carry using directives for obreRen.Utils.NET and obreRen.Utils.NET.Exceptions that should go. Saving, reopening and reading the statement type must behave exactly as before.

Today this form calls the eSprawozdaniaDAL methods ESprawozdaniaDodaj, ESprawozdaniaZwrocKod and ESprawozdaniaDanePobierz with ref arguments. In es_XmlSaved, a zero idSprawozdania means the statement has not been inserted yet. Dodaj writes the new id back into the field, so later saves in the same session go to ESprawozdaniaModyfikuj instead of inserting duplicates. When a statement is opened, dane and kod are set to String.Empty, filled from the database, and then kod is mapped to a RodzajSprawozdania before UruchomESprawozdanie runs. Both ZwrocRodzajSprawozdania and ZwrocNazweElementu also overwrite their kod parameter through ZwrocKod before comparing it. None of these calls reads the value passed in, so ref is the wrong contract. The data layer is moving these parameters to out, and every caller must switch to match.

I am changing each call site to out and nothing else. I could keep ref by adding separately named ref methods in the data layer, since C# cannot overload on ref versus out alone, but that keeps the misleading contract and doubles the surface. The other forms that use the same DAL need the same edit. That includes the import and attachment code, where an id or a file name and its bytes come back. I will also drop the obreRen.Utils.NET and obreRen.Utils.NET.Exceptions using directives here. Nothing in these lines appears to need them, but I still need to confirm that by building.

With out, the compiler requires the callee to assign, so the empty-string initialisations of dane and kod become redundant. They are harmless and I will leave them. Passing the idSprawozdania field as out is allowed. The zero check still decides between insert and update, and a successful insert still stores the id in the field. The kod parameter of the two helper methods is overwritten either way. Any caller that seeds a value before a DAL call and expects it to survive "if the data layer fills nothing" loses that fallback under out. Those sites still need a look.

A test should check four things. The first save in a session inserts and stores a non-zero id. A second save updates that same row. Opening an existing statement loads its XML and resolves the code, for example JednostkaInna, to the right RodzajSprawozdania. An unrecognised code still fails in ZwrocNazweElementu as before.